The orientation-switching view code is hard to read because many of its local variables have cryptic names: `pContainer`, `lContainer`, `vsg`, `vsg2`, `pc`, `pc2`, `bArray`, `value1` and `value2`. The last two are misleading, since they are the fuel and speed unit labels rather than values. Anyone maintaining the portrait/landscape visibility logic or the sensor grid has to trace each variable to learn what it is. I'd like these locals to have names that say what they hold. Nothing visible should change: layout, bindings and orientation behaviour must stay exactly as they are.

The constructor builds two overlapping ScrollViews in cell (0,0) of the outer grid. One wraps `_contentGrid` and the other wraps `_landscapeContentGrid`. The landscape container starts hidden. Each container gets its own VisualStateGroup containing a "PortraitState" and a "LandscapeState". Two shared Setters toggle IsVisibleProperty. `pc` sets it to false and `pc2` sets it to true. The portrait container's portrait state uses `pc2` and its landscape state uses `pc`, and the landscape container's states are wired the other way round. The logic is correct, but `pc` and `pc2` give no hint of which one hides and which one shows. The reader has to check the Value in each initializer to confirm the inversion. I plan to call them `hide` and `show`. The two containers become `portraitContainer` and `landscapeContainer`, and the two groups become `portraitContainerGroup` and `landscapeContainerGroup`. With those names, a line like "portrait2 gets hide" reads as intended.

In the sensor grid builder, `bArray` is a bool that starts true and flips once per row at the end of the loop body. Its name suggests an array, which it is not. I'll call it `alternateRow`. It is probably read somewhere in the loop body to alternate row styling, and I still need to look at every reference there. The compiler will flag any use I miss, because the old name will no longer resolve.

In the engine section, `value1` and `value2` are ExtendedLabels bound to "VolumeUnitText" and "SpeedUnitsText". The comments above them say "Value and Unit", but these labels only show the units. I'll name them `fuelUnits` and `speedUnits` and update their uses in the fuel and speed StackLayouts. Those layouts pair them with `unitLabelFuel` and `unitLabelSpeed`, so I have to make sure the new names don't collide with anything else in that method's scope. The same check applies to `show` and `hide` in the constructor.

I'm deliberately not restructuring anything. The way the visual states are built invites pulling it into a helper that creates a group for a container with a given visibility per state. It also invites giving each state its own Setter instances instead of sharing `hide` and `show` across groups. Either step would change how objects are created, not just how they're named. I want this to be a rename with no behavioural risk. For the same reason I'm leaving `portrait`, `portrait2`, `landscape` and `landscape2` alone, because they are at least understandable beside the renamed groups. I'm also keeping the existing comments, apart from noting that they still hold.

Every change here is a local variable name, so no other file should need edits. I'll still search the method bodies for leftover references to the old identifiers. The subtle risk is swapping `hide` and `show` during the rename. That would silently invert visibility while still compiling. I'll check each assignment against the original true/false values.

A test should pin down the behaviour that must survive. Before any state is applied, the landscape container is not visible. Going to "PortraitState" makes the portrait container visible and the landscape one hidden, and "LandscapeState" does the reverse. The fuel and speed unit labels should still bind to "VolumeUnitText" and "SpeedUnitsText". The sensor grid should produce the same row count and the same alternating pattern as before.